The GVF solver's calculation options no longer build against the hydraulics library. The enums used for the constructor defaults (grate flow option, generic upstream-velocity-head loss method, combination inlet grade option) have renamed members. The options class needs to reference the current members so the solver compiles. A new options object should still start with the intended defaults, and the GrateFlowOption documentation should agree with them.

Right now the constructor sets m_GrateFlowOption to GrateFlowOption.Zero, m_GenericLossMethod to UpstreamVelocityHeadMethod.Losses_are_in_feet_of_total_losses, and m_CombInletGradeOption to CombinationCalculationOption.ConservativeOverestimate. Those members belong to enums in Syrofen.Hydraulics that have been reworked, much as Hec22BenchingType, GutterShapeTypeEnum and StructureLossMode have been elsewhere in the solver. I plan to point each default at the matching current member: ExcludeNone, MaximumQV and UseBoth. I also need to fix the summary on the GrateFlowOption property, because it still names the old default. I am keeping the backwater, direct-step and capacity-code setup untouched, since none of it depends on these enums.

Replacing names alone is not enough here. These new names are not plain spellings of the old ones, so I still need to confirm in the enum definitions that each chosen member means the same behaviour as the old default. That matters most if option values are saved as integers. Other code that reads these three options probably needs a look as well. A test should create a fresh options object and assert all three defaults. It should also check that a grate flow option, a generic loss method and a combination option saved before the change still read back as the same behaviour.